In the add-folder dialog, a failure during the background add (store lookup, service call, or an unexpected reply) is only written to the log. The user sees no message, and the dialog can stay stuck with its controls disabled. Clicking again while an add is running starts a second one. Failures should be reported, the dialog should become usable again, and repeat clicks should be harmless.

Right now the click handler creates a new thread in `tr` on every click, even if the previous one is still running, so two adds can race. Inside that thread the catch only calls `Logger.Error`. One known way to land there is a reply whose `data` has no ":": splitting it leaves no index 1, and nothing brings the controls back. I plan to return early when `tr` is non-null and `IsAlive`. That is simpler than tracking a separate busy flag, because the thread object already knows whether it is running. In the catch I will show `Resources.addfoldererror` and call `Enabledcontrol()`. I will also fix the comment so it says the error is reported, not just logged.

The dialog may be closed before the worker fails, so the report is guarded by `IsHandleCreated`, as the other Guard form does. The comment says control changes must go through Invoke, but this catch calls the message box and `Enabledcontrol` directly. I still need to check whether `Enabledcontrol` marshals onto the UI thread itself. Tests should cover these cases: a second click during a slow add starts no new thread; a reply without ":" shows the error and re-enables the controls; closing the dialog first throws nothing.